The data-access queries build their stored-procedure calls by pasting the current session ID straight into the SQL text without quotes. That only works while session IDs are plain numbers. When a session ID contains letters or other characters, the generated EXEC statements and the one WHERE filter on SessionID are no longer valid SQL, and the browse and navigation calls fail. Every place that passes the session ID into SQL should send it as a quoted string literal, so any session ID format works, while a missing value still falls back to the existing default.

Right now the ALL, FIRST, LAST, PREVIOUS and NEXT builders in this model concatenate `MyCode.Utils.GetSessionValue(Sessions.SessionID, "1")` directly after `@SessionID = `. The user ID is handled the same way, and that is fine because it is numeric. The session ID is different. Once it holds anything non-numeric, such as a GUID-style or alphanumeric token, the result is an EXEC with a bare word in the argument list, and SQL Server rejects it. The same pattern appears in many other models: named parameters like `@p_SessionID`, `@sysSessionID` and `@p1`, positional argument lists, an interpolated `Search()` string, and a hand-built WHERE clause comparing `PrjMda.SessionID`.

The fix belongs at the value, not in each template. I will wrap the session lookup in `MyCode.Utils.SingleQuotesExceptNull`, which the name suggests quotes a value but leaves a null as SQL NULL. I could instead hand-write `"'" + ... + "'"` around each call, but that repeats quote handling in dozens of places. It also gets a null wrong and would not double any embedded apostrophe. I still need to confirm what the helper does with an empty string and with a quote inside the value. I am also not switching these builders to parameterized commands here. They return strings that the callers execute, and changing that contract is a much larger change than this need calls for.

On edge cases, the fallback defaults ("1", "0" or "") will now arrive as quoted literals like '1'. If a procedure's session parameter is still declared as an integer, SQL Server will probably convert '1' implicitly. I should still check the procedure definitions, because an alphanumeric ID cannot work against an int parameter anyway. The models that default to "" need a look, since an empty quoted string may behave differently from the bare empty token they produce today. The user-entry ID stays unquoted everywhere, and the other arguments keep using `valNull` exactly as before.

Beyond this file, every model that splices the session ID into SQL needs the same wrapping. That includes the positional forms where it follows the user-entry ID, and the WHERE-clause comparison. One builder appends `&EntryID_1=`-style fragments after the session value, so I should check how that string is used before assuming quoting is right there. I will search the project for the remaining `Sessions.SessionID` uses, because more models than these probably build SQL the same way.

A test should set a non-numeric session ID and build each of ALL, FIRST, LAST, PREVIOUS and NEXT. It should assert that the `@SessionID` fragment is the quoted value and that `@UserID`, `@Search`, `@ModelFilter`, `@PageNo` and `@PageSize` are unchanged. It should also cover a missing session, expecting the quoted default, and a null value, expecting NULL without quotes.